The physics layer numbers for obstacles, magnets and pickups are defined on the prefab builder. Scene-level code, prefab setup and tests all refer to them there. They should live in one scene-oriented place so that every caller agrees on the layers without depending on the prefab factory.

Right now Prefabs declares ObstacleLayer, MagnetLayer and PickupLayer as constants. The ramp and bouncy castle setup in this file assigns Prefabs.ObstacleLayer, once through Prefabs.SetLayer and once directly on gameObject.layer. Other code does the same: the obstacle builder, Prefabs itself, and the blocking-path test, which checks both the obstacle and pickup layers. Layers are a property of the scene and physics setup, not of prefab construction, so I'm moving the constants off Prefabs and onto Scenes, with their values kept as they are.

Once Prefabs stops declaring them, every reference has to point at Scenes. That covers this file's two sites, the obstacle builder, Prefabs' own uses of ObstacleLayer and MagnetLayer, and the test's PickupLayer check. Prefabs.SetLayer stays the helper for the recursive set. In this file, only the layer source changes. Tests should still see ramps, castles and the magnet field on the same numeric layers, so the blocking checks keep behaving as before.